Right-clicking in a page gives none of the browser's own context actions. The MainApplication actions for opening a link in a new tab or window, copying or saving a link or image, searching, speaking or translating selected text, and viewing the source already exist, but nothing calls them. Nothing ever records what was clicked, so they have no link, image or selection to act on. A right click should open a menu that fits what is under the pointer: link actions, image actions, selection actions, and always View source. That menu should drive the existing actions, so features that are already written become reachable.

Today `RunContextMenu` in `BrowserApplication` has an empty body. As a VB function it falls through and returns False, so the browser's own handling goes ahead and we never step in. `MainApplication.theURL`, `theSRC` and `selectionText` are never filled in. The test for opening a link in a new window has to set `theURL` by hand, and its comment says nothing sets it yet. The actions (`openInNewTab`, `openInNewWindow`, `copyLink`, `saveTarget`, `CopyImage`, `saveImageAs`, `CopyImageLocation`, `setImgAsTheme`, `searchForThis`, `speakText`, `translateSelectedText`, `sourceCode`) are probably fine. They are just unreachable.

I'll split the work in two. `RunContextMenu` casts the browser to a `Control`, shows the menu at the mouse position converted to client coordinates, and returns True so our menu replaces the default one. The menu itself comes from a separate Friend function that takes only `IContextMenuParams`. It stores the link URL, source URL and selection text on `MainApplication`, then builds a WinForms `ContextMenu`. Keeping the builder apart from the showing lets a test build the menu and click an item without a real mouse or a visible control. Building it from scratch, rather than changing the `IMenuModel` CEF passes in, keeps the click handlers as plain closures over `main`.

Each group is added only when its param is non-empty. A separator follows each group, and "View source" always comes last, so even a click on empty space gives a one-item menu. A click that hits a link and an image and has a selection gets all three groups. The link items and "View source" use English text when `UserSettings.language` is "en-US", and resource strings otherwise. I only know resource keys for those items (`contextOpenInNewTab`, `contextOpenNewWindow`, `contextCopyLink`, `contextSource`), so the image, selection and "Save target as..." items stay English for now. The shared fields are written before any item is clicked, so a handler reads whatever the most recent right click stored.

The existing test should go through the page's builder instead of setting `theURL` by hand. It should pass params with only a link URL, find "Open link in new window" by its text and `PerformClick` it, then check that the new popup's address is that link. That pins both the storing of the link and the handler wiring. It probably needs a params type from CefSharp that can be built directly, which I still need to confirm.